Several source files in the GUI and controls layers do not compile. Their using directives name types, BaseApplication and util.XmlSaverLoader, as if they were namespaces, which C# rejects. Code throughout those files then calls the shared application object by the bare name App, and that cannot resolve. Until this is fixed, nothing that depends on these files builds, including the panels, order actions and customer info controls. The wanted result is that these files compile and keep exactly their current runtime behaviour, reaching the shared application instance the same way as before.

In this file the top-level using block has `using com.bravoro.zendetro.BaseApplication;` and `using com.bravoro.zendetro.util.XmlSaverLoader;`, and the block inside `namespace com.bravoro.zendetro.gui.element` repeats both. BaseApplication and XmlSaverLoader are types, not namespaces, and a plain using directive cannot name a type, so the compiler rejects all four lines. The method bodies then lean on those directives: they refer to `App.MultiDataCache`, `App.Settings` and `App.MainGUIInvoker` as though App were in scope. With the directives broken, App never resolves.

For type imports the language form is `using static`, and it brings a type's static members into scope. I am switching all four directives to that form, in both blocks. I am not deleting them. Other members of XmlSaverLoader, and possibly of BaseApplication, may be used unqualified elsewhere in the file, and I do not want to hunt those down one by one. Probably they exist, but that still needs a check.

For App itself I am writing `BaseApplication.App` at every use instead of trusting the static import. A static import loses to any member, local or type named App that is already in scope. The action classes here derive from base classes I would have to inspect, and the namespace may hold an App type of its own. Qualifying the name removes that guesswork and makes the dependency on the shared instance visible at each call. The affected places in this file are:
- the close-positions and close-orders actions, which test `DCache != null` and the counts before calling `ClosePosScr.ShowForm`;
- `PrepareData` in the order-placing action;
- the UI-thread marshalling in `ProcessOrdersMessage`;
- the `newMessage` call that logs to the event log;
- the field initializer that builds the shared `OrderEntryBase`.

That field initializer is the subtle one. It runs when the action object is constructed, so `BaseApplication.App` must already be set at that point. This is the same expression the code meant before, so timing does not change. Qualifying the name only fixes resolution.

Other files have the same pair of mistakes, and I am fixing them the same way. One is the panel that converts times with `Utils.getLocalTime`, and it keeps its comment about the `as MultiDataCache` cast possibly yielding null. Another is the autocomplete editor that builds an `Infor` item, where App is also passed as a constructor argument and needs the same qualification. The third is the customer info control that reads name and address from `DCache`. I should also search the whole project for any remaining `using` of a type name and any bare `App` left in a file whose directive is being changed.

Behaviour must not change. The close dialogs still open only when the cache is non-null and the position or order count is greater than zero. `ProcessOrdersMessage` still re-invokes itself through `Invoke` when `InvokeRequired` is true and returns early. Order preparation and submission still sit inside the same try, so a failure is only logged. Mostly the test is that the project builds. Beyond that, a check worth keeping is that the close-positions action does nothing when `DCache` is null or `PositionsCount` is zero and calls `ShowForm` with false otherwise. The close-orders action is the mirror case with true and `OrdersCount`.